When the database type is MS Access, the auto-backup copies the .mdb path taken from line 1 of DatabaseSettings.txt, falling back to SmartOffice.mdb beside the program when that line is blank. The connection code resolves the same path with its own copy of that logic. Both should share one definition of the Access file's location, so the backup always copies the database the program actually connects to.

GetConnectionstring gets the Access path from ReadDatabaseSettings()[1]. When that value is null or empty, it uses SmartOffice.mdb in AppDomain.CurrentDomain.BaseDirectory. The auto-backup code reads DatabaseSettings.txt directly with File.ReadAllLines, takes index 1, and falls back only when the value equals "". Because there are two copies, they can drift apart. The backup also bypasses whatever ReadDatabaseSettings does with the file. So the backup might copy a different file than the one in use, or break where the connection code works.

I'll add a public GetMsAccessDBPath on the data-access class that wraps the existing lookup and fallback. GetConnectionstring will call it. The backup will call it through objDAL and keep its backup-naming and File.Copy steps as they are. A blank line and a null value now both fall back the same way. The strSettings local in GetConnectionstring is still read later, probably for other database types. A test should pin down that a blank line 1 gives BaseDirectory\SmartOffice.mdb, that a filled line 1 is returned verbatim, and that the backup copies that same path.